The converter that decides whether an issued invoice's icon is visible checks for the `InvoiceTypeEnum.Regular` value. The enum member for ordinary issued invoices is being renamed to `IssuedInvoice`. The converter needs to follow the new name so that it still builds, and ordinary issued invoices must keep showing the icon exactly as they do now.

Today the converter casts the document to `IIssuedInvoice`. It returns `MvxVisibility.Collapsed` when the cast fails or when `InvoiceType` is not `InvoiceTypeEnum.Regular`. Since the member is being renamed to `IssuedInvoice`, the reference here has to move with it, or the build breaks. I could add an alias to keep `Regular` compiling, but that leaves two names for one concept. Updating the reference directly is cleaner. The explanatory comment mentions "Regular type", so I'll update it to match the new name and it won't go stale. The logic doesn't change: it is still a single-value `In` check, and non-invoices still collapse.

Other code is probably affected too. Any other use of `Regular`, plus any serialization or mapping that depends on the member's name or numeric value, still needs checking. Storage should not move to different numbers by accident. A test should pin down three cases: an `IssuedInvoice`-typed invoice is not collapsed, other invoice types collapse, and a non-invoice document collapses.